Tidy up EnemyManager without changing gameplay. Several spots copy a value into a throwaway local that is used once: the level number in the checkpoint-save check, a wave entry's type and count before spawning, and the random spawn offsets. Remove these needless temporaries so the code reads more directly.

The checkpoint check copies LeveNum into num only to test (num - 1) % 6 == 0, and then it saves LeveNum itself under "Leve" anyway. So testing LeveNum directly is equivalent and removes the mismatch of two names for one value. The save still happens on levels 1, 7, 13 and so on, as the comment says. In the wave loop, WType and WNumber only forward t.Type and t.Num to DreateEnemyType, so passing the fields directly is the same call. RangeX2 and RangeZ2 each store a UnityEngine.Random.Range result in posX and return it at once. The Z one also misnames its variable, so returning the call directly fixes that too.

This is a pure refactor, so no other files need to change. The integer ranges keep their bounds of -20 to 20 and -7 to 20. A test could check that PlayerPrefs "Leve" gets written on level 7 and not on level 8, and that the spawn positions stay inside those ranges.